Any failure during the sync pass leaves the attendance page stuck. If a record has no matching local row, its Details XML is missing an element, or a web-service call throws, the pass stops with the loading dialog still up, the page still ignoring its events, and the shared "sync running" flag still set. That flag also holds back other background work. The startup reload of jobs, operations and locations fails silently too. A failed pass should be logged and should leave the page usable, and a failed reload should be logged and reported to the user.

Right now processSync sets Settings.IsRunning to true and runs two loops. The first pushes attendance sessions back to the web service and updates the local rows. The second does the same for job sessions. The flag is cleared only on the line after both loops. stopFiringEvents is cleared and HideLoading is called only after the whole internet branch. Several steps in the loops can throw. attToUpdate or jobSessToUpdate can be null when no local row exists for the phone-side id. el.Element("ClockIn") and its siblings return null when the XML lacks them. Convert.ToDateTime and Convert.ToInt64 can reject the text. The awaited web-service calls can fail. Any of these skips every reset, so the page keeps the dialog up and ignores events, and IsRunning stays true for whatever else checks it.

The fix is to wrap the whole online body in a try. That covers setting the flag, computing the window, both loops, the final reset and the "Records updated" alert. The catch logs through Exlog.HandleException with sp set to "processSync" and sets Settings.IsRunning back to false. Because the exception is handled inside the method, control then reaches the existing stopFiringEvents = false and HideLoading lines, so the page recovers on both the success and the failure path.

I'm choosing catch over try/finally on purpose. A finally block alone would reset the flag but let the exception escape. It would also leave the later cleanup depending on the caller, and the same failure would surface unlogged. Catching and logging matches how errors are handled elsewhere. I don't show an alert in this catch. The pass can run with showMessages off, and only the success alert is gated on that. I also don't move the cleanup into the try, because the offline branch needs it too.

ReloadLocalDatabaseAsync has the same weakness in a worse spot. Per its summary it is started from the constructor without being awaited, so a throw from any of the three clean-and-refill blocks (jobs, operations, locations) goes unobserved. I'll wrap its body in a try with sp set to "ReloadLocalDatabaseAsync". The catch logs the exception and then awaits DisplayAlert("Error", ex.Message, "OK"), because nothing else would ever tell the user that the reference data didn't load. The structure inside is unchanged: clean first, fetch, then insert only when the lookup returns an id of 0 or less.

A partial pass is still possible. Records handled before the failing one are already saved and updated. The catch only stops the pass, logs it and releases the page. The comments that describe the old behaviour need updating: the note about the flag being left set, the note about the assignment that fails on a missing local row, the note on the cleanup lines saying it is skipped on exceptions, and the summary of ReloadLocalDatabaseAsync. The sibling page has its own processSync with the same shape, and it should get the same treatment so CheckAllLogsAsync isn't blocked there either.

A test should force a failure mid-pass, for example a session to update whose local row is missing or whose Details lacks an element. It should then assert four things: nothing crashes, Settings.IsRunning ends up false, the loading dialog is gone, and the page responds again. A second test should make the server fail during the startup reload and expect an alert titled "Error" instead of a silent failure.